The tracing code in the DB2RowId struct is hard to read. Its Value and IsNull getters, the explicit byte[] conversion operator and ToString all use local variables with numbered names like logcondition_688, tracingIndex_689 and logvariable_695. These names say nothing about what the variables hold, so reviewers and maintainers have to trace each one to understand the entry/exit logging and the return paths. I want these locals to have meaningful names that fit the rest of the codebase. The struct's public behaviour and its trace output must stay exactly the same.

Every public member of DB2RowId follows the same pattern. It computes a boolean from !Environment.HasShutdownStarted && DB2Trace.IsTraceOn(), and it sets a ulong to 0 that is later passed to PDExit/PDExit1. It calls PDEntry with the member's eTraceMessageID if that boolean is true, and then calls PDExit or PDExit1 before returning or throwing. The operator byte[] and ToString also keep the return value in a local. That way the exit trace can log its length, and the method has one exit point. The only issue is naming. Names like logcondition_693, tracingIndex_694, logvariable_698 and logvariable_699 carry numbers that mean nothing, and each method repeats the pattern under different numbers, so a reader can't see at a glance that these are the same idiom.

I'll use the same names in every member so the pattern is easy to recognise. The trace-enabled flag becomes bTraceOn. The ulong passed as the third argument to the exit calls becomes lFunctionId. The stored return value becomes retVal. In ToString there is a separate int that holds the byte length for the exit trace and stays 0 for the null case, and it becomes traceValueReturn. These names may match conventions used elsewhere in the provider, but I should check a neighbouring type to confirm before settling on them.

I'm keeping the structure as it is. I could pull the entry/exit logic into a helper or a using-style scope object, or I could drop the temporary in operator byte[] and return source.Value directly. But any of those would change where and when trace calls happen. For example, in Value the PDExit call with -1 happens before the DB2NullValueException is thrown, and that ordering has to stay. Restructuring also risks subtle differences in the trace stream that people compare against. A pure rename can't alter behaviour, so that's the scope.

There are a few details I need to preserve. The ToString null branch must still log 0, so traceValueReturn keeps its initialiser of 0. The non-null branch sets it to byteLen. In operator byte[], the null check on retVal before taking its Length stays. In practice source.Value throws on null rather than returning null, but the guard does no harm. The names are reused across separate members, and each is a local in its own getter or method, so there are no scope clashes. A struct can have instance fields with these names that would get shadowed by accident, so I'll check that nothing named bTraceOn or retVal exists on the type.

Nothing outside this file needs to change. The locals are private to each member, and the enum values, DB2Trace calls and TraceDataType arguments stay as they are. I'll read through each member after renaming to make sure no old identifier is left, since a missed one would simply fail to compile. That makes the compiler a good first check.

For tests, the existing behaviour is what matters. Value on a null DB2RowId should still throw DB2NullValueException. On a non-null one it should return a copy of the bytes. IsNull should reflect m_notNull. The explicit byte[] conversion should match Value. ToString should return "Null" or the uppercase hex string. If a trace harness is available, a run with tracing on should produce the same entry/exit records and logged lengths as before.